The printer capability checks and the printers that advertise capabilities do not use the same names. The saving printer offers a plain duplex and colour flag, while redirection checks separate per-edge and colour flags under other names. One consistent vocabulary is wanted, so that an offered two-sided or colour ability is the one the job checks look for.

Today the redirection validates a job against the offered capabilities. A long-edge or short-edge two-sided job is refused with "the printer does not print on both sides that way" unless `CanPrintLongEdge` or `CanPrintShortEdge` is set. A job with `PrintColourMode.FullColour` is refused with "the printer does not print in colour" unless `CanPrintInColour` is set. The saving printer, however, advertises `Duplex | Color`, a separate set of names. I keep the per-edge split rather than folding everything into a single duplex flag, because the existing comment says each edge must be offered on its own. I rename both the flags and the colour mode to one set of names: a per-edge pair for two-sided printing, and a plain colour name for both the flag and the mode.

The saving printer's defaults then offer both edges and colour explicitly. The flag and colour-mode definitions also need renaming, and any wire encoding of these values probably needs a look so that the numbers stay put. Edge cases remain as they are: one-sided jobs skip the edge check, and non-colour jobs skip the colour check. Tests should pin down three things. A long-edge job on a printer offering only the short edge is refused. A colour job without the colour flag is refused. The saving printer's defaults accept both edges and colour.